On the archivos page, only the bt3 and bt5 buttons are hooked up to handlers, so the bt1 and bt2 buttons do nothing. bt1 should list one directory's files in a table with a file count. bt2 should list the files with sizes, then each subfolder with its file count and files, then a grand total. Tests should cover both.

The page's event setup wires texto's TextChanged, bt3 to Listar1 and bt5 to Zip. bt1 and bt2 have no handlers, so clicking them lists nothing. I am connecting bt1 to a new Listar2 and bt2 to a new Listar3 in the same place the others are registered. That is better than branching inside Listar1 on which button was clicked, because each listing produces different output. The existing test pattern drives a button through sitio.Texto(path, buttonId) and checks the returned HTML, so the new tests follow it.

For bt1 with "/bin", the test should pin the "Directorio: /bin" header, the bold file count matching Directory.GetFiles on src/bin, and archivos.dll in a cell. For bt2 with "/", the test should check archivos.aspx with a " bytes" size and the "/bin" subfolder header with its count. It should also check archivos.dll prefixed with "/bin/" and the grand total. The total is top-level files plus the files in each direct subfolder only, since the test counts one level deep. Deriving counts from the filesystem keeps the tests stable as the build output changes.